The conversion helpers in the DataViewService Helpers namespace are hard to read because their loop variables and locals have throwaway names: `temp` for export items, param pages and rows, `b` for a block, and `array` for a filtered set of visible parameters. Someone reading the tree-node, page, table and row-group conversion code has to scroll back to learn what each variable holds. I want these locals renamed so each one says what it holds. This is a readability cleanup only: the output of every conversion must stay exactly the same.

Several methods in this helper class use locals that say nothing about their contents. `ConvertListItemsToTreeNodes` loops over `ExportItem`s as `temp`, `ConvertToPages` loops over `ParamPage`s as `temp`, and the row-group builder loops over rows as `temp` too. So the same name means three different types in one file. The block-table method stores the result of `BlockDataFactory.Instance.FindBlockData` in `b` and then switches on `b.BlockType`. The table-info builder puts the visible `AttachedData` filter into `array`, even though the value is an `IEnumerable<ParamBase>` and not an array. Nothing is broken. The names just make the code slower to read and easy to misread.

I name each variable after what it holds: `item`, `paramPage`, `row`, `block`, and `visibleParams`. The last one matters most, because `array` suggests a materialized collection, while the value is actually a lazy `Where` over parameters with `Visiable` set. `visibleParams` states the filter and leaves the type alone. I leave the misspelled `Visiable` property untouched. It is a member of `ParamBase`, and renaming it would reach into other code. I also leave `treenode`, `treenodes`, `p`, `list` and `group` as they are, to keep the change small. Those names are either fine already or live only a line or two.

Each rename is confined to its own method body, so none of the new names collides with a field or parameter in those methods. `paramPage` does sit next to the `paramPages` parameter, but they differ by one letter and one is plainly the element of the other, which is the usual convention. In the row loop, the comment about real parameters coming first and null entries keeping row positions aligned still holds. Only the receiver of `GetParamList` and `GetVirtualParamList` changes name. The call order and the unconditional `rowGroups.Add(group)` stay the same.

No other code has to change, because these are locals and loop variables, not public members. The method signatures of `ConvertListItemsToTreeNodes` and `ConvertToPages` stay as they are. I do need to make sure every use inside each block is renamed: `TreeData`, the `ConvertToPage` argument, both `AddTable` and `AddTable2d` calls, and the `GetGroup` call. Otherwise the build fails. That makes the compiler the main guard here.

Since nothing should change in behavior, a test should check that the output stays equal. Converting a known set of export items should give nodes with the same names and `TreeData` references. Null pages from `ConvertToPage` should still be skipped. One-dimensional and fixed one-dimensional blocks should still go through `AddTable`, basic blocks should add nothing, and other types should go to `AddTable2d`. Rows without visible parameters should still produce null entries in their original positions.